When an action has no plots in the current farm or farm group, printing its plots goes wrong. The plot lookup finds nothing, and the action's plot printing then treats the empty selection as "every plot of the action" instead of "no plots". Such an action should print no plot rows for that farm.

Today the plot lookup collects matching plot ids and assigns them to CycleIds only when plotIds.Count > 0. When nothing matches, CycleIds keeps whatever it held before, which is probably null or a previous farm's cycle. Then in NeedIterationData the selection falls through. It uses SelectedIds if they are non-empty, otherwise CycleIds if non-empty, otherwise an empty list, and builds an ActionPlotPrintingFilter with it. The loader probably reads an empty PlotIds as "all plots of the action", so a farm with none of the action's plots gets them all.

I will always assign CycleIds, even when it is empty, so that an empty cycle records "looked up, found none". In NeedIterationData, a non-null but empty CycleIds with no selection should return true early, listing nothing. A null CycleIds keeps the old empty-list path. I won't change the loader's reading of an empty list, because other callers may rely on it. A failed query also leaves an empty cycle, so it too now lists none. The shared family test should cover ActionPlotIterationRequest, so a parent without rows lists none rather than every row of the domain.